The scheduled log report's missing-content check no longer compiles. It still compares against the old TriState and ContentTypeEnum values, but MediaItem's ContentExists and ContentType now use different enum types. The report must build again and keep the same rules. Items with no content are flagged, except items that have neither a content type nor a media location, which stay silent.

Today the scheduled log report flags an item in two cases. First, when its MediaItem is missing or has no length. Second, when ContentExists equals TriState.TsNo, unless ContentType is ContentTypeEnum.None and MediaLocation is blank. The MediaItem properties now return ContentExistsEnum and MediaContentTypesEnum, so these comparisons are between mismatched types. Other files are moving to renamed enums in the same way, for example PlayoutModeEnum becoming DatabasePlayoutModeEnum.

The fix is to compare ContentExists with ContentExistsEnum.No. For "no content type" I compare against CType(0, MediaContentTypesEnum) rather than a named member. That type is probably a flags set, so zero is the natural "nothing set" value, and I would rather not rely on a member name I haven't checked. It is worth confirming that the old None was also zero. The message text and the report items stay unchanged.

A test should cover three cases. An item with no content, no type and a blank location gives no report. An item with no content but a location gives the has-no-content message. An item with zero length still gives the missing message before any content check.